The enum that says whether a contents item is a notebook, a section or a page is called TreeKind. The name only describes where items are drawn, not what they are, and it is generic enough to be confused with other "tree" ideas. That probably includes text-side code that some data sources are about to import. I want the type renamed to something that plainly means the kind of notebook contents, and used under that name everywhere. Nothing users see should change: menu labels, the Rename and Delete dialog titles and wording, and move, drop, duplicate and trash behaviour all stay exactly as they are.

TreeActions builds the context menus for notebooks, sections and pages, and it passes a TreeKind into almost every action. Rename, Duplicate, Move to…, the Move up and Move down steps, recolouring, Delete and its undo all take one. So do PlaceOf, Step, Drop, DropPlan and MoveDialog. The enum has three members, Notebook, Section and Page. It works as a tag for what an id refers to, and that tag is passed straight through to INotesSource calls such as SetColor, Rename, Duplicate, MoveTo and Delete. The problem is the name, not the behaviour. The values describe the contents of a notebook, not a tree widget. CoreNotesSource is about to take a using for Jalrivio.Windows.Text, and a name as broad as TreeKind is the kind that probably collides or reads ambiguously next to text-layer types.

I'm renaming the type to ContentsKind and keeping the three member names exactly as they are. I could put a using alias at the top of the files that clash, or fully qualify the type at each conflicting site. Either way the vague name stays on the interface, and readers would still have two names for one idea. A single rename of the type is mechanical, and the compiler checks it completely. Every use site either compiles against the new name or fails to build, so no use can be quietly missed.

The member names matter more than they look. RenameDialog and DeleteDialog build their titles from kind.ToString().ToLowerInvariant(), giving "Rename notebook", "Delete section?" and "Delete page?". RenameDialog also picks "Title" or "Name" by comparing against Page. If any member were renamed, the dialog wording would change with it. So Notebook, Section and Page must stay spelled exactly as they are, and only the type name moves. I also want to check whether the type name itself is ever written out anywhere, in serialized trash records, logs or test snapshots. I don't expect it is, but it needs a look before I call the rename invisible.

Beyond TreeActions, the rename has to reach every file that names the type. INotesSource has its default implementations plus the notebook-building helper that calls SetColor and Rename with Notebook and Section. SampleNotesSource handles Duplicate, Move and Delete, including the TrashItem it creates for a deleted section. CoreNotesSource handles Rename, Duplicate, Move and Delete. The enum declaration, TrashItem and the trash and restore code probably need the same treatment, and so does any test that uses the old name. The existing switch statements and comparisons keep the same cases. A page move with no target section still queues nothing in CoreNotesSource, and in SampleNotesSource it still leaves the page in place but raises listeners. A section still may not be dropped onto itself or its descendants.

Edge cases are limited because no logic changes. PlaceOf still returns all notebooks as siblings for a notebook, with the notebook's own id as its notebook. For a page found in no section, it still falls back to empty siblings and an empty notebook id. DropPlan still treats both After and Into as after the target when a page is dragged, and it still counts the index with the dragged item left out. MoveDialog still offers notebook rows only when moving a section, and it still skips the moved section's subtree.

For tests, the most useful thing to pin down is the user-visible text. The Rename and Delete dialogs should still say "notebook", "section" and "page" in lower case, and the field label should be "Title" for pages and "Name" for the others. Existing DropPlan and PlaceOf tests should pass unchanged apart from the type name. It is also worth a quick check that the sample source's duplicate, move and delete-to-trash round trip still restores a section to its original notebook and parent.